The AP recovery window opens correctly only when it is reached by tapping the AP label on the main screen, because only that path first loads the list of AP items on sale. Any other place that opens the window can show it before that list is known. The window should always wait for the on-sale AP items to load, whichever path opens it.

Today the tap handler on m_APLabel wraps its call in GetSpecialProducts, and OpenRecoverApWnd runs inside that callback. OpenRecoverApWnd itself does not fetch anything: it registers RECOVER_AP_WND with m_BackKeys against parentType and calls RecoverApWnd.Create at once. It is public and takes parent, position and back-type arguments, so other screens probably call it as well. Those callers skip the product fetch and get a window with no sale data. I should look over the other call sites to confirm. The fix is to move the GetSpecialProducts wrap into OpenRecoverApWnd and make the label handler a plain call. I could instead add the wrap at each call site, but then every new caller would have to remember it.

Both the back-key registration and Create go inside the callback. That way, if the fetch is slow or never calls back, no back-stack entry is left pointing at a window that does not exist. Any caller that already wraps its own call would now fetch twice, so I should check for that. Callers that run code right after OpenRecoverApWnd and expect the window to exist would break, because opening is now deferred. A test should pin down that every route opens the window only after the product callback fires, and that the back key returns to parentType.